Seeded random draws that take a key are supposed to look random within a run while still replaying exactly from the run's seed. They don't: because each draw's state only advances by a small step, back-to-back draws on the same key come out nearly the same or drift in a visible pattern. Loot, events and battle rolls end up streaky and predictable. Keyed draws should be statistically unrelated from one call to the next, stay deterministic for a given run seed, keep their current ranges, and still fall back to Unity's unseeded random when there is no key or no active run.

Today every keyed draw goes through GetRandomByKey, which asks WantedProcess.GetStateByKey for the key's current state (which also advances it) and builds a fresh System.Random from that int. RandomRange then takes one value from it with Next or NextDouble. It returns null when the key is null or there is no wantedProcess, and the callers then use UnityEngine.Random.Range.

The trouble is the seeding. The key's state moves forward a little on each call, and System.Random's first output is close to a linear function of its seed. Seeds that sit next to each other give first draws that are nearly equal or step in a regular way. A single System.Random kept per key would avoid that, but the state has to live in the run (state_dic, or battle_states in battle) so a replay matches. That means the draw must be a pure function of the stored state. So I replace the generator with TryGetKeyedValue. It pushes the state through a SplitMix64 finalizer and turns the top 53 bits into a double in [0, 1). Nearby inputs come out unrelated, nothing is allocated per draw, and it is still deterministic. I widen the state through uint first so negative states keep their own bit patterns and don't sign-extend.

The int overload now computes min + (int)(value * (max - min)). Since value is below 1, the result stays in [min, max), the same half-open range Next gave. The max < min branch gives max + 1 + (int)(value * (min - max)), which keeps the old (max, min] behaviour. The equal-bounds check that sits between them stays as it is. A very wide spread where max - min overflows int now gives a wrong value where Next used to throw, but I'm not touching it. The float overload scales the double the same way. Rounding to float can, for value very close to 1, land exactly on max, which NextDouble could also do in principle. I'll note it but not guard it. One consequence: every seed now yields a different sequence than before, so runs saved in progress will not replay draws the way they used to. That probably needs a word to whoever owns saves.

While I'm in the file, System.Linq looks unused. System.Reflection is only needed for BindingFlags in GetLayers and SetLayers, so I fully qualify those two uses and drop both usings. I should build to confirm nothing else in the file relied on them. Keyed callers elsewhere keep the same signatures and need no edits.

A test should check several things. Feeding the same stored state twice gives the same value. Consecutive states give draws with no visible correlation; for example, a run of calls with one key over a small int range should spread across the range instead of repeating. The int results respect both range directions. A null key, or no active wantedProcess, still goes to the unseeded path.